The collections tile in the mobile plan view cannot show a row for each delinquent loan. Each row needs the loan's due date, account, description and past-due amount, and the list's first and last rows have to be styled differently.

The row model in Jalvitor.Udb.Mobile.Core.Models.Plan has only automation-id properties such as RowStatusAutomationId and RowTotalAutomationId. It has nowhere to keep a delinquent loan's data. On the credit-scores side, the loan model is gaining DueDate (nullable DateTime), AccountUnmasked, LoanProductDesc and DelinquentAmount (nullable decimal). The tile needs matching display fields. I'm adding plain auto-properties to the existing row type rather than creating a new row class, so the tile can keep its current template and automation ids. Date is a string so it can be bound directly. Amount sits beside StringAmount so that totals can be computed while the text stays preformatted. IsFirst and IsLast let the template style the edges without index logic.

The mapping code still needs checking. It probably has to handle a null DueDate and a null DelinquentAmount, for example by leaving Date empty or using zero. A test should confirm that Amount and StringAmount stay consistent. It should also confirm that IsFirst and IsLast are set on exactly one row each, including when the list has a single row, where both must be true.